When the debug-info preference is loaded or toggled, the debug HUD object stays as it was. After a restart with the debug info turned off, the debug overlay can still show. The HUD should follow the stored debug-info preference on every path that applies presets.

In Update, a dirty preset set is applied at most once per frame, and only after the pad has cleared _VideoModeDirty. At that point the sensitivities are pushed into _VehicleExInput and the camera layout is rebuilt. _DebugInfoVisible is saved and loaded alongside these values, but nothing in this block drives the debug HUD from it. So a LoadPrefs that restores it as false leaves _HUDDebug active. I'll call _HUDDebug.SetActive(_DebugInfoVisible) inside the same dirty block. Doing it there rather than in the toggle setter means LoadPrefs and the setters both go through the one deferred path. It is null-guarded like _VehicleExInput, and it sits outside the five-reference camera check, so a missing camera does not also skip the HUD.

The test should toggle the debug info off, restart, and assert that VRRacing/HUD/Debug is inactive. While there, I'll strengthen it to cycle the video mode twice to VRAccel. It will check that the center camera is off and the eye cameras are on. That relies on the test scene starting with the eye cameras disabled, so the scene setup needs to disable them.